On the admin goods edit page, the album pictures of an existing goods item don't work as they should. Clicking a picture should make it the goods' main picture, and pictures deleted from the album should be gone once the goods is saved. Today the page's script support is missing or broken, so neither happens reliably. We want the page to load jQuery and its picture scripts, and we want the save to store the chosen picture and drop the deleted attachments. Editors depend on this to manage product images.

The edit page, edit_goods.aspx, is supposed to render each album attachment with an onclick that calls SetThumb with that picture's path. It also needs FillFields to rewrite the attachment list after a delete. Both scripts rely on jQuery, which should come from /javascript/jquery/jquery.min.js. My guess is that the page references a script that isn't there or isn't served, or lacks these functions. I still need to check the markup and the code-behind. I also have to confirm that the save reads thumbtb into GoodsImage and treats attListtb as the full set of attachments, deleting any rows not in it.

I'll fix the page and its save path rather than move this logic to the server. The hidden-field design already exists, and the save only needs to honour it. Because a test can't run the browser scripts, I'll cover two separate things. First, the markup: the exact script tag, that the jQuery file is actually served, the single-quoted onclick with the double-quoted path, and that SetThumb is defined. Second, the postback, sending thumbtb and attListtb exactly as SetThumb and FillFields would fill them.

For the test, I'll seed a goods type, a goods item with a different GoodsThumb, and two image attachments, a and b. Then I'll post with only a in both fields and assert three things: "商品更新成功" appears, GoodsImage equals a, and GROUP_CONCAT of the attachment paths for that CntId is just a, so b has been deleted. One edge case is an album that ends up empty after deletes. That case probably still needs a look in the save code.